When a level is tested in game and a wave has a monster whose BirthTime is later than the wave's start, killing every monster on the field before that monster is born counts as clearing the wave too early. The delayed monster of that wave then never appears. A wave should only count as cleared once its own monsters have spawned, so delayed spawns in hand-edited levels still turn up.

In NormalGameLevel, boClear is set to true when a monster spawns. The comment there says it stays false until a monster has spawned, so an empty field before the first spawn does not count as cleared. That holds only for the first wave. MakemmCoroutine, which starts each wave, resets thisBOmaxCount but never resets boClear. So from the second wave on, the flag is still true from the previous wave. If the player clears the field during the gap before the new wave's first BirthTime, the clear check probably fires at once and the pending spawn is lost. The fix I want is to set boClear to false at the top of MakemmCoroutine, next to the thisBOmaxCount reset. That restores the invariant the comment describes for every wave. Resetting the flag wherever the clear is consumed would also work, but it spreads the rule around. Resetting at the wave's start keeps it in one place, and I'll update the comment to say "from a wave's start".

The test edits Lv1.txt so that wave 2's BirthTime becomes 2.0, then plays the level from the editor. It moves the player away with the joystick, waits into wave 2, kills everything with ImGOtoDead, and waits 3 s. It should pin down that the delayed wave-2 monster is still born, by checking the MonHP ids left under AllmonsterS, which I expect to be 1, 1 and 2.